Two parsing routines in the rigid-times-scaling type use local names that say nothing or point the wrong way. One reads a seven-element vector, the other builds a transform from three point correspondences. Names like item, item1, origin1, origin2, to3 and from3 make the code hard to check against its own comments. For example, to3 holds a before-frame point and from3 holds an after-frame point. I want these locals renamed so each one says what it holds: the scale, quaternion and vector parts, or the before and after points of each pair. Behaviour must not change at all.

FromVectorN handles the case where the vector has exactly seven entries, since the switch is on Count minus 7 and the work happens in case 0. It reads index 0 into item, indices 1 to 3 into item1 to item3, and 4 to 6 into item4 to item6. It rebuilds the real part of the quaternion as the square root of one minus the squared vector part, then returns a RigidTimesScaling from item, the quaternion and a Vector3d. The parameter name already spells out the layout: scale, then quaternion XYZ, then vector XYZ. The locals just don't carry it through. Anyone checking the √(1 − x² − y² − z²) comment has to count indices in their head.

The second routine matches a list that has at least three entries. It takes the heads of the first, second and third cells as t1, t2 and t3. It passes Item1 of the first pair and displacements to the Item1 points of the other two as the before frame. It passes Item2 of the first pair and displacements to the other Item2 points as the after frame. The comment above the call says exactly this, but the names work against it. origin, origin2 and to3 are all before-frame points. origin1, origin3 and from3 are all after-frame points. The numbering mixes pair index with field index, and "to" and "from" are backwards relative to the before/after reading. That is the real risk here. Someone "fixing" the code to match the names would swap the frames.

The fix is renaming only. For FromVectorN I use scale, quaternionX, quaternionY, quaternionZ, and vectorX, vectorY, vectorZ. These match the parameter name and the existing quaternionPartOfQuaternion and realPartOfQuaternion locals. For the correspondence routine I use firstPair, secondPair and thirdPair for the tuples. For the points I use beforeOrigin, afterOrigin, beforeSecond, afterSecond, beforeThird and afterThird, which follow the Item1-is-before, Item2-is-after convention the comment already states. I could restructure instead, by pulling a helper for the frame building or deconstructing the tuples. I don't, because the goal is readability without any risk to behaviour. Plain renames let a reviewer confirm equivalence token by token.

Order of evaluation stays as it is. The third pair is still fetched first, then the second, then the first. The guard on TailOrNull is untouched, so lists with fewer than three pairs still fall to the default branch. The arguments to FromPointsWithVectors keep their exact order and pairing. The first DisplacementToPoint still uses the before origin with the second before point, and so on. NaN behaviour when the quaternion's vector part has squared length above one is unchanged. So is the non-negative real-part assumption. The existing comments already describe these, and they now read directly against the names.

Nothing else needs to change. The locals are private to each branch, and the public signatures stay as they are. No other file refers to these names.

The tests should pin down that nothing shifted. For FromVectorN, a seven-element vector with scale s, quaternion vector part (0.6, 0, 0) and translation (a, b, c) should give scale s, a quaternion with real part 0.8 and the same vector part, and translation (a, b, c). A wrong-length vector should still take the default path. For the correspondence routine, three pairs whose after points are a known rotation, scale and translation of the before points should give back that transform. Points the result is applied to should land on the after points. This catches any accidental swap of before and after frames.